In the method that writes a member's balance to the card during 取衣管理 checkout, the locals that snapshot the gift balance before and after the write are misspelled as "zengKuanMoeny0" and "zengKuanMoeny1". They sit next to the correctly spelled leftMoney0 and leftMoney1, so the balance and gift checks read unevenly. Anyone searching for "zengKuanMoney" misses them. I want them spelled zengKuanMoney0 and zengKuanMoney1 everywhere in that method, with the read-back comparisons and the database update decision behaving exactly as they do now.

The method parses Card.vipLeaveZeng into a local before the write, next to leftMoney0, which comes from Card.vipLeaveMoney. Each branch then reads the card back and updates the database only when the card matches. One branch clears both Card fields, calls c.readCardJiezhang, and compares the re-parsed values to the snapshots. The DcCardfei branch and the Dc branch each read into leftMoney1 plus a second gift local, then require both differences to be zero before calling UpdateDataBaseMemberInfo. The gift snapshot and both gift read-back locals are spelled "Moeny" instead of "Money". Nothing else is wrong, and the logic is sound.

All the gift-related locals are method-local, so renaming them touches only this method. The snapshot is used by all three comparisons. There are two separate read-back locals, one scoped inside each of the DcCardfei and Dc branches, and each is used in its own comparison. I'll rename the declarations and every use together so the names stay consistent, and the compiler will flag any use I miss.

I could also tidy the comparisons while I'm here. The DcCardfei branch uses a non-short-circuit & with uneven parentheses, and the branches test "difference equals zero" where the first one tests direct equality. I'm leaving all of that alone. Changing operators or float comparison semantics would turn a rename into a behaviour change, and that doesn't belong in a spelling fix. The explanatory comments around the checks stay as they are.

Nothing outside the method should refer to these locals, since they are local. It's still worth a quick search for "Moeny" elsewhere in the project to see whether the typo recurs in fields or other methods. Those would be separate cases and may not be local. No tests need new behaviour pinned down. The existing checkout paths should still update the database only when both read-back amounts exactly match the pre-write values. A build confirms the rename is complete.